The dock status parsing code casts values to byte when they are already bytes, in the places where it sets `dockStatus` and `ComPort.bayState`. The casts add noise and suggest a type conversion that isn't happening. The goal is cleaner assignments with identical behavior, so readers aren't misled about the data types involved.

In both status parsers, `dockStatusData` is indexed into single bytes that feed `BitConverter.ToInt16` through `new byte[] { ... }`, and those array initializers compile without casts. So its elements are already bytes. That makes `(byte)dockStatusData[7]` and `(byte)dockStatusData[6]` no-op casts. The first parser already assigns `dockStatus = dockStatusData[7]` with no cast, which tells me `dockStatus` accepts a byte. I'm probably safe assuming `ComPort.bayState` is a byte field too, since it gets the same kind of value, though that still needs a look.

I'm only dropping the redundant casts, not reworking the types. Changing `dockStatus` or `bayState` to an enum or int would ripple into other code and is a different task. I'm leaving the `Convert.ToInt16` calls alone because they really do widen the value. No test should see any difference. An existing test that feeds a sample status frame should still produce the same `bayState` and `dockStatus` values, and a clean build confirms the types line up.